The disk-management code names almost every local Hash `hTMP`. This includes the disk record loaded by `Detail` in the edit, path, share, grant, default and delete methods, and the summed capacity in `Capacity()`. The name says nothing about what the Hash holds. In long methods it sits next to `hUser`, `hGrade` and `hOwner`, which makes the code hard to read and review. Please give these locals names that say what they hold. No behaviour should change: same queries, same checks, same messages and same log text.

Today each method in this class that works on an existing disk calls `Detail(querys.GetInt("StorageId"))`, or `Detail(hId)`, and stores the result in a local called `hTMP`. The code then checks that local's `StorageId` against 0 and reads `Used`, `Share` and `Name` from it. It also passes its `StorageId` to `Exists`, `DoUpdate`, `Popem.SetShare`, `Popem.AddPopem` and `Popem.RemovePopem`. `Capacity()` uses the same name for something quite different: the single-row Hash from `Sum(Capacity) As Capacity` that it hands straight to `DoUpdate` on `TU_USER`. A reader of any one method has to scroll back to learn what `hTMP` is. In the grant methods it appears in the same log line as `hUser` or `hGrade`, and there the name tells you nothing.

The fix is purely about naming. Every `hTMP` that holds a disk record becomes `hStorage`, which matches the `TR_STORAGE` table and the `StorageId` key it is checked on. The one in `Capacity()` becomes `hCapacity`, since its only column is the aliased `Capacity` sum. I keep the existing `h` prefix so the new names fit `hSP`, `hUser`, `hGrade`, `hOwner` and `hId`. I looked at dropping the local and calling `Detail` inline each time, but that would query the database several times per method. It would also change behaviour if the row changed between reads, so a rename is the right scope.

Each `hTMP` is scoped to a single method, so the rename stays inside each method body. I have to catch every use in a method: the guard, the `Exists` call, the `Used` comparisons, and also the `Used` read in the failure message at the end. If I miss one, the code will not compile rather than silently misbehave, which is reassuring. I also check that the new names do not shadow anything. The method itself is called `Capacity`, but a local named `hCapacity` does not clash with it. The string key `"Capacity"` in the sum alias and in `querys.GetLong("Capacity")` is data, not an identifier, and stays as it is. `hStorage` does not collide with any other local in these methods.

Nothing outside the file should depend on these names, because they are locals. No SQL text, condition string such as `"Popem>=4"` or `"StorageId>0"`, Chinese result message or `Log.Append` text changes. The order of calls stays the same as well. That includes calling `Popem.SetShare` before the owner code is checked in the grant path, and calling `Capacity()` after each successful update or delete. The existing comments refer to the disk and the Hash in general terms, so they can stay. The comment in `Capacity()` already says the result is keyed "Capacity", and that now matches the local's name.

Some edge cases need care only to make sure they stay untouched. The capacity guard is `>=` against `Used`, so a size equal to `Used` is still accepted. The delete guard refuses any `Used` greater than 0. The default and delete methods load `hStorage` only after their own `hId` checks. I am not changing any of these.

Since behaviour is meant to be identical, tests should pin down outputs, not names. Editing a disk should still reject a capacity below `Used` with the same message and accept one equal to it. A missing `StorageId` should still return the per-method "不存在" result. A successful edit should still refresh the `TU_USER` capacity for rows with `Popem>=4`. The share, grant and delete paths should still write the same log text, including the disk's `Name`. The build must compile cleanly, which confirms that no `hTMP` reference remains.